Tests that exercise the world atlas and map travel build their own copy of the gameplay HUD's map pieces: the full "Map" panel, the map action menu and the atlas view. The minimap tests separately hand-build the minimap corner and map panel. This duplicates what the boot scene already holds, and it can drift from it, so a test can pass against a layout the game never ships. The boot objects used by tests should already carry the minimap, the map panel with its action menu, and the atlas, and tests should exercise those rather than private reconstructions.

Today the atlas and map-travel tests start a world with StartInWorld and then call a local BuildAtlas helper on game.Boot.GameplayHud. That helper makes a "Map" object with an inner "Map" surface, builds a MapActionMenu under it and a WorldAtlasView under the HUD, and returns them in a small Atlas holder. Every later step works through atlas.View and atlas.Menu: opening the atlas entry, picking a region, picking a landmark, checking and pressing travel, and reading the popup, coordinates and teleport button of the action menu. The minimap tests in another test class do something similar with their own BuildMapHud, which walks slash paths and adds buttons and text components by name.

The trouble is that each test class describes the HUD its own way. The minimap helper and BuildAtlas both make a "Map" panel, by different code, and neither is tied to what the boot scene's prefabs actually hold. When the real HUD changes, these helpers can keep the tests green on a layout that no longer matches. I would rather the test boot build the map HUD once, named the way MinimapController binds it, and hand the pieces out on the boot objects.

So the plan is a host-side builder that fills the boot objects with the minimap corner, the full map panel, the map action menu under that panel, and the world atlas. It sets the same sizes the test helper used, 200 by 200 for the minimap image and 900 by 600 for the map surface, and the same named children. It relies on a shared utility that builds views with every serialized UI field filled. BootObjects gains MiniMap, MapPanel, MapActionMenu and WorldAtlas fields. I could keep BuildAtlas and have it return the boot's instances, but that keeps a wrapper with no job; it is clearer for the tests to reach game.Boot.WorldAtlas and game.Boot.MapActionMenu directly, and the Atlas class and BuildAtlas go away. BuildMapHud in the minimap tests goes too.

One edge case to watch: if a test still built its own "Map" object after the boot did, there would be two panels, and a by-name lookup could bind the wrong one. Removing every test-side builder avoids that. Another is the action menu's parent. It has to sit under the map panel, as BuildAtlas had it, so that right-clicking the atlas surface while the full map is open still opens the popup. Also, GiveCompass followed by LeaveAndResumeWorld must leave the boot's atlas bound to the resumed player. That should hold because the view lives on the HUD and not in the world scene, but it needs a look.

The test bodies otherwise stay as they are. The compass-required test checks that travel is not interactable, that the notice shows the localized atlas.compass_required text, and that TryAtlasTravel and TryMapTravel refuse with that reason. The travel test goes to the forest entry, then opens the full map with M, right-clicks a point 60 percent across the town surface, expects "16, 16", and teleports there.

What the tests should pin down is that these flows work against the boot-built HUD alone, with no test-local construction. Arriving in the forest at the origin, arriving in town at 16, 16 with the full map closed afterward, and the compass refusal must all still pass. The minimap tests in the other class must pass too, with only the boot's HUD behind them.